The side menu tests still carry debugging scaffolding left over from chasing a hang. `Login` redirects console output to a per-test log file under a fixed /tmp directory, and `Ready` appends a long diagnostic dump to a file there whenever a scene never finishes loading. The tests then depend on that directory existing and on a writable local path, and they leave files behind. The tests should go back to plain assertions with no filesystem side effects, so they run cleanly on any machine.

Right now `Login` takes an extra `CallerMemberName` parameter only so it can call `System.Console.SetOut` with a `StreamWriter` pointing at a log file named after the test. `Ready` stores the result of `s.RunUntil` in a local. When that result is false, it builds a large string and appends it to a debug file before asserting. The string holds `s.Do("show")`, `EngineHost.Errors`, the `DataLoaderMgr` loading count, the private `s_is_exec` and `s_is_error` statics of `HttpRequest` read by reflection, and the active state of the root GameObjects. All of this was for diagnosing why a scene never loaded. Presumably the ranking scene's unused `_cellBase` was the cause, since `RankingManage` is now set to deactivate it. With that fixed, the instrumentation has no job left.

I'll remove the console redirect and the optional `test` parameter from `Login`, keeping `freeIngot` with its default. `Ready` becomes a single `Assert.True` on the `RunUntil` condition. The condition itself stays the same: the scene name matches and `LoadScene` is not loading. The redirect is a real hazard, not just noise. If /tmp/h-side is missing, the `StreamWriter` constructor throws, and every test fails inside `Login` before doing anything. It also swaps console output for the rest of the process. Any `File`, `System.Linq` or reflection usings that only served the dump may become unused. I still need to check whether other helpers in the file rely on them before dropping any.

The existing tests cover the result. Each one should still log in, open the side menu, and reach its scene with the loading screen gone. The ranking scene in particular should now reach that state without the tests needing any path on disk.